The monitoring diagnosis page does not work against the controller's servo monitor. Its view model has nothing that builds its single instance: no monitor, no device manager, no row list and no refresh timer get set up. Its slot and option names also do not match the monitor's MonitorSlot and MonitorOption enums, so command pulse, feedback, position error and torque are never configured or read. The page should set up its monitor rows when first created, ask for the same four channels per axis, and refresh the rows every 100 ms.

Right now the view model holds innerList, monitorEx, deviceManager and timer, and nothing in the class gives them values. It has no parameterless constructor, so the single instance the page relies on would come up with those fields unset. SetMonitoringDiagnosisDate starts with monitorEx.Initialization(deviceManager), and OnTimerCallback is what drives the row refresh. Neither can run meaningfully until something creates the monitor reference, finds the device manager and starts the timer.

The channel setup uses MonitorSlot.S0 to S3 and MonitorOption.SEND, FEED, PERR and TQREF. The monitor type from ControllerApp, which is what MonitorEx.Instance gives us, probably names its members differently. The NcTune delegate casts plain integers to MonitorSlot and MonitorOption, and its slot index runs from 0 to 3. That fits enum members named Slot0 to Slot3, with options under MON_-prefixed names. I will use Slot1 with MON_SEND for command pulses, Slot0 with MON_FEED for feedback, Slot2 with MON_PERR for position error and Slot3 with MON_TRQ for torque. That keeps the assignment the existing comment describes. It is a rename, not a remapping, and the torque option changes its spelling from TQREF to MON_TRQ.

For construction, I add a private parameterless constructor so the class stays a single instance. It creates the empty innerList, takes MonitorEx.Instance and looks up the device manager with Phoenix.GetObject("#DeviceManager") as DeviceManager. Then it calls SetMonitoringDiagnosisDate, and only after that does it create the Timer with a due time of 0 and a period of 100 ms. The order matters. With a due time of 0 the first callback can fire at once on a pool thread, so the rows and monitor options must already be in place. Starting the timer first would let OnTimerCallback run against a list that is only partly filled. I could create the timer lazily when the page opens, but the row list and the refresh would then have separate lifetimes. A constructor that sets up everything once is simpler and fits the singleton.

Some edge cases. The as cast gives null if "#DeviceManager" is not registered or has another type. That null then reaches Initialization, and I need to check how MonitorEx handles a null manager and whether the error path in SetMonitoringDiagnosisDate logs it instead of throwing. A failed SetOption is still only logged, and capture still starts, so one bad channel does not hide the others. Position error and torque stay behind Phoenix.G.Setting.ControllerType == 1 in both the setup and the read path. Torque readings with a magnitude of TORQUEABNORMALVALUE or more are still dropped, so CurrentTRQ keeps its previous value.

The comment above the setup says SetOption and GetSnapshot in OnInnerTick must use the same slots. So every GetSnapshot call moves to the same Slot0 to Slot3 names in the same pairing. The comment still says S1, S0, S2 and S3, and it is probably worth rewording it to the new member names. I also need to search the rest of the project for other uses of the old slot and option names, since any that remain will no longer compile.

A test should build the instance with a test host and check the monitor's configured options per axis. It should see the command option on slot 1 and the feedback option on slot 0, and the error and torque options on slots 2 and 3 only when ControllerType is 1. Once the board reports values, the rows' CurrentSEND, CurrentPERR and CurrentTRQ should update within a few refresh periods. A torque sample at or above TORQUEABNORMALVALUE should leave CurrentTRQ unchanged.